The local variable holding the reflected SizeChanged handler in the SDWL1DeviceDTM UI code is named "deleattees", which is misspelled and says nothing about its purpose. It should get a clear, descriptive name so the unsubscribe logic reads correctly. Behavior must not change.

The code builds a SizeChangedEventHandler with Delegate.CreateDelegate, bound to this and to the base class's non-public method "childFrameworkElement_SizeChanged". It then uses that delegate to unsubscribe from frameworkElement.SizeChanged. The existing comment explains why reflection is used: the handler can't be referenced directly, and CreateDelegate throws if no method of that name exists. The only problem is the local's name, "deleattees". It is misspelled and doesn't say what the variable holds, which makes the -= line harder to read than it should be.

I'll rename it to sizeChangedHandler in both places it is used: the declaration and the unsubscribe. This is purely cosmetic. The delegate creation, the method-name string, the comment and the trailing whitespace all stay the same. Because the variable is local, nothing else should need to change, and I don't need a new test. Existing behavior, including the exception when the method is missing, is unchanged.